For a weapon, the next-upgrade lookup for accuracy, clip capacity, fire rate and zoom reads the raw stored upgrade tables. The rest of the weapon code goes through the public upgrade accessors. When the two differ, upgrade info can be wrong. The lookup should match what the accessors report.

The method takes the stat's current upgrade level from PersistentDataAccessors.IsItemUpgraded plus one. It picks an upgrade table by matching statName against "accuracy", "clipCapacity", "fireRate", "cooldown" or "zoom". For four of those it reads the lowercase fields (upgradesAccuracy, upgradesClipCapacity, upgradesFireRate, upgradesZoom) directly. If the capitalized members (UpgradesAccuracy and the others) do any work beyond returning the field, this lookup skips that work. Examples would be supplying a fallback table when the field is empty, or applying per-weapon overrides. I still need to check what those members do.

The fix is to read each table through its capitalized member and leave the fields as plain storage. The cooldown branch is also part of this switch, and I should confirm it already uses the matching accessor. Out-of-range handling stays the same. When the stat is already at its top level, or the name is unknown, the method still yields int.MaxValue, as its comment says. A test should check three things for each stat: the next-level value matches the accessor's table, a maxed stat gives int.MaxValue, and an unknown name gives int.MaxValue.